In the OpenGL backend, a sampler set to `TextureFilter.MinLinearMagLinearMipLinear` does not give true trilinear filtering. Its minification picks the nearest texel within mip levels, so minified textures look blockier than the filter's name promises. It should do linear sampling within and between mip levels.

Right now the switch maps `TextureFilter.MinLinearMagLinearMipLinear` to `TextureMinFilter.NearestMipmapLinear` with a `Linear` mag filter. A comment even points out that this is not `LinearMipmapLinear`. That is the bug: the enum name says linear min and linear mip, but `NearestMipmapLinear` samples the nearest texel in each level and only blends between levels. The fix is to map this case to `TextureMinFilter.LinearMipmapLinear` and keep the mag filter `Linear`. The comment above it should then state the new mapping.

The `default` branch also uses `NearestMipmapLinear`, and its comment claims it gives "the same result as trilinear." I'm leaving the default's behaviour alone, since unrecognised filters are a separate question and changing them could affect callers who rely on them. That comment would become wrong, though, so I'm rewording it to describe what the default actually does: a nearest-mipmap-linear min filter with a linear mag filter. A test should check that `MinLinearMagLinearMipLinear` yields `LinearMipmapLinear`/`Linear` and that the default still yields `NearestMipmapLinear`/`Linear`.